The report option windows in the IXREZO application, among them the election count, precinct count, snapshot and supervoter windows, still reach shared globals and helpers through `ReportFunctions.Functions`: the settings server, the GL account server, the temp path, the user number, `MsgBox`, `XNotValidPrinterObject` and `XBalanceCalc`. These now need to be taken from `ZipCodes.Functions` so the windows compile and run against where that shared state is now kept. The windows also need to allow their class definitions to be split across more than one source file. Report behaviour, messages and output must not change.

Today `ElectCountWin` builds its list of election or polling columns by looping over slot numbers. For each slot it forms a field name, "DPQ" or "DFE" plus the number, reads that field from `ReportFunctions.Functions.GLOoIVSETSYS`, and keeps the non-empty entries. When the list is empty it shows a `MsgBox` pointing the user to setup. When the printer object is invalid it calls `XNotValidPrinterObject` with the caption. Every one of those references is qualified with `ReportFunctions`. The sibling windows work the same way for `GLOcTEMPPATH`, `GLOcUSERNO`, `GLOoIVGLACCT` and `XBalanceCalc`.

The need is to make these call sites use `ZipCodes.Functions`. I'll retarget each fully qualified reference, and any `using ReportFunctions;` directive, to `ZipCodes`. I'd rather not leave a forwarding shim under the old name, because two homes for the same global state invite drift. I'll also mark each window class `partial` so that other parts of it can live in separate files. This has to happen on every window class that gets split, or the compiler will reject the mismatch.

Other files in the project probably still refer to `ReportFunctions`, and I'll need a project-wide search to catch them. I should also check that `ZipCodes.Functions` really exposes every member these windows use, with the same types: `GLOoIVSETSYS` with `FIELDGET`, `GLOoIVGLACCT` with `GoTop`, `EoF`, `Skip` and `FIELDGET`, and `MsgBox`, `XNotValidPrinterObject`, `XBalanceCalc`, `GLOcTEMPPATH` and `GLOcUSERNO`. Tests should confirm three things. The election window still lists only non-empty DFE or DPQ slots. It still shows the no-fields message when none are set. The snapshot opening balance and default CSV paths come out the same as before.